The private helper that loads a speaker's texting avatar is called `LoadSpeakeImage`, a typo for "Speaker". The misspelling makes the code harder to search and read. Please give it the correctly spelled name without changing how avatars are loaded.

The static helper `LoadSpeakeImage(string in_speaker)` builds a Resources path of the form "characters/<folder>/texting". The folder is `SaveFile.GenderPresentation` when the speaker is "playerName", and otherwise the speaker's own name. It returns the loaded Texture2D, which the message setup code assigns to `_phoneMessage.senderImage.texture`. Nothing is wrong with the behaviour; only the name is misspelled, so this is purely a rename to `LoadSpeakerImage`.

Because the method is private and static, its callers should all be inside this class. The call that sets the sender image is one of them. I still need to search the rest of the class for other uses so nothing is left pointing at the old name, which would stop the build. The body and the path logic stay exactly as they are. No new test is needed beyond the code compiling and avatars still showing in messages.